Some local variables in the USB analyzer have names that do not match the codebase's Hungarian-style naming, or that say nothing about what they hold. In this file, the descriptor walk uses `length2` for the bytes left after the current descriptor. The payload assembly in `GetPayLoadBytes` collects bytes into a list called `primaryByteArray`, even though it is an ArrayList and not an array. These names slow down anyone reading or reviewing the parsing code. The names should say what each value is and follow the prefix conventions used elsewhere. Behaviour must stay exactly as it is.

The descriptor walk takes `length` as bLength clamped to the bytes in `abyDescriptorData`. It takes `length2` as the count of bytes after that descriptor. It stops when either value is zero, and otherwise copies the tail into a new buffer and carries on. The comment above it already explains the walk in terms of "length2 is 0", so the name only makes sense once the comment has been read. Calling it `remaining` states its meaning directly. I also want the comment's example to use the new name so the two agree.

In `GetPayLoadBytes`, the control transfer gathers child transaction payloads into an ArrayList named `primaryByteArray`, and at the end copies it into `payloadByteArray`. Because both names read as byte arrays, it is easy to confuse the collector with the result. Renaming the collector to `alPayload` fits the prefix style used in this codebase (al for ArrayList, aby for byte arrays). The name `payloadByteArray` stays because it really is the byte array that is returned. I considered the larger step of replacing the ArrayList with a List<byte> or a MemoryStream. I am not doing that here, because it would change how the bytes are handled, and this task is only about names.

Nothing else in this code changes. The `Math.Min` clamp, the zero checks, the `Array.Copy` arguments and the null checks on child payloads stay the same. The edge cases behave as before: bLength 0 ends the walk, an exact fit leaves zero remaining and ends it, and a node with fewer than two children returns an empty array. Related renames in other files of the analyzer follow the same prefix pattern: `streamAtm`, `i64BaseStreamLength`, `i32DtpIndex`, `i32MaxIndex` and `brDescriptor`. Other files in the project probably still need the same review.

No behaviour changes, so the existing tests should pass unchanged. Two tests would still pin behaviour down. A descriptor walk over a blob whose last bLength overruns the data should stop cleanly. A control transfer with several IN data stages should return their payloads concatenated in order.